When a chosen file's path uses forward slashes, the file-upload dialog takes the wrong file name and the duplicate-name check can break. Names should come out correctly whichever separator the path uses. The name check should also cope with the query finding no matching row.

Right now, after the open dialog returns, the code splits FilePathName only on backslash and takes the last piece as the file name. If the path holds forward slashes, that last piece still carries directory parts, so the derived name is wrong. That wrong name then feeds the extension trimming and the duplicate check against ZBGL_TBFileExMatFile. Splitting on both '\\' and '/' fixes it in place. I'd rather not switch to Path.GetFileName, because the MIREVEX dialog uses the same split pattern and I want both to behave alike. I'll widen that split there too, and the other upload dialogs probably need checking for the same pattern.

Separately, DBHelper.GetSingle probably returns null when no row matches, so calling level1ExMatFile.ToString() would throw exactly when the name is free. Convert.ToString turns null into an empty string, TryParse then fails, temp1 stays 0, and the check passes. Tests should cover a mixed-separator path, a name with several dots like "a.b.docx", and a name with no existing row.